The gravity setting on new configuration assets takes its default from the project's Physics.gravity when the object is constructed. Unity discourages calling its API from serialized field initializers because they can run at unsafe times. New assets should instead start at a fixed 9.81, with saved values left unchanged.

Right now `gravityMagnitude` is initialized inline from `Physics.gravity.magnitude`. Field initializers on a serialized object run during construction, and that can happen during deserialization or off the main thread. Unity disallows engine API calls in those contexts and can log errors or throw. The doc comment even says the value is read at construction. The practical effect is only the starting value for a fresh asset. Once an asset is saved, the serialized value overrides the initializer anyway.

The simplest fix is a literal 9.81f, which matches Unity's default gravity magnitude. I could move the read into `Reset()` or `OnValidate`, but that adds lifecycle code to get a default that is almost always 9.81. The trade-off is that a project with custom gravity no longer has new assets pick it up automatically. Existing assets keep their stored values. I also need to update the summary comment so it no longer says Physics.gravity is read. A test should check that a freshly created instance reports 9.81.